The translation lookup on `Translator` has an unclear, unreadable name. Every place that fetches localized text calls it. This includes the link descriptions built from two thought names, and the many message and notice titles elsewhere. Because of the name, these call sites are hard to read, search for and review.

The method should have a plain, descriptive name that says it returns translated text. Every caller in the project should use that name. Nothing users see should change. Link descriptions, warnings and notices must read exactly as they do today.

In this file, three places build a human-readable description of a link between two thoughts. Each one resolves the display name for `ThoughtIdA` and `ThoughtIdB` through `_xx_xx__x_x_x_x__x_x____`. When that returns null, it falls back to the id's `ToString()`. It then hands an encoded format key and the two names to `Translator.__x__xxx_x_xxxxxx`. That same method appears in other files too, in a different form: with an int and a bool, for dialog titles, notices and confirmation prompts. The method's behaviour is fine. The problem is that its name says nothing about what it does, so anyone reading these call sites has to go and look it up.

I'll rename the method to `GetText` and update every caller. I'm renaming rather than adding a well-named wrapper that forwards to the old name. A wrapper would leave two entry points for the same lookup, and new code would probably keep calling the unreadable one. A rename is mechanical and has no effect at runtime. The encoded key strings and the helper `_xx__xxxx_x_xxx_x_x_` that turns them into keys stay exactly as they are. I'm not touching the name-resolution helper or the null fallbacks either.

Several things need care. There are at least two shapes of call: one taking a format plus a `string[]` of arguments, and one taking a key with an int and a bool. Every overload has to move together, or the two shapes will end up with different names. Some callers write `Translator` without qualification. Others use the fully qualified `WelreLio._x__x__xx_______xxxxx__x.Translator`, so a plain text search has to catch both spellings. Some calls are nested inside `string.Format` or inside comparisons against a translated button label, and those must keep their argument order. I still need to check whether anything looks the method up by name through reflection or string-based binding. If something does, it would break silently instead of failing to compile.

The compiler is the main safety net here, since any caller I miss will fail to build. Beyond that, a test should pin down the rendered link description. For two existing thoughts it should contain both thought names. When a thought can't be resolved, it should contain the raw id. A second check should confirm that a few titles and prompts from the other files translate to the same text they produce today.